The code that builds the "args" payload for the production stored-script request is hard to read and review. Its locals carry numbered, meaningless names such as obj2, param2, fail3, roulette5, retry2 and obj3, so it is not obvious what each one holds or that they all feed the same args object. I want these locals to have names that say what they are, so the per-action branches read clearly. The JSON sent to the server must not change in any way: the same keys, values, formatting and signature for every action.

The getter builds a dictionary with "name" set to "ProductionRubyStoredScript" and "key" set to the action name. It then fills one JSONObject with the per-action arguments, stamps a "signature" on it from DateTime.Now.Ticks and adds it under "args". Each switch section casts m_requestParam to the matching RequestParam type and writes a few fields. composit and product delegate to CreateJSONFromCompositInfo and CreateJSONFromProductInfo. composit_fail sets base_equip_id and adds remain_powder only when it is true. composit_roulette sets equip_id. product_fail sets materials and a nine-digit padded recipe_cd. product_roulette sets a padded equip_cd. puzzle_retry only does the cast. The default case swaps in JSONObject.NullObject.

The behaviour is fine. The trouble is the names. The accumulator is obj2, and each branch's typed parameter except product has a name with a number tacked on: param2, fail3, fail4, roulette5, roulette6, retry2, and obj3 for the materials object. The numbers carry no meaning and it is unclear why they are there. A reader has to work out that obj2 is the args object, and that fail3 and fail4 are different request types. I will rename the accumulator to arg_json, since it becomes the "args" entry. Each cast result gets its plain role name: param, fail, roulette, retry. The intermediate materials object becomes materials, after the key it is stored under.

I could have gone further, for example by giving each case its own helper like the composit and product cases already have, or by collapsing the declare-then-assign pairs into single declarations. I am holding back. The goal is readability with zero risk to the payload, and a rename keeps every statement's shape the same, so I can check it line by line. Restructuring can come later, separately, if anyone wants it.

Reusing fail and roulette in two switch sections is the one spot to check. Each section is wrapped in its own braces, so those locals live in sibling block scopes and C# accepts the duplicates. Nothing in the enclosing method scope is named param, fail, roulette, retry, materials or arg_json, so there is no clash there either. The comment about renaming a member changing the wire protocol refers to m_actionName being sent through ToString. Local variable names never reach the JSON, so that warning does not apply here. The string keys stay exactly as they are: base_equip_id, remain_powder, equip_id, materials, recipe_cd, equip_cd and signature. The "d9" format calls also stay the same. The retry local in puzzle_retry is still unused. I keep the cast anyway, because it still throws when the request parameter does not match the action, and that check is worth keeping.

Nothing outside this getter should need to change, since every renamed identifier is local to it. I still want a quick search to confirm that no other code or comment refers to obj2 or the numbered names.

A test should pin down the serialized args for each action with fixed inputs. It should check that composit_fail omits remain_powder when false and includes it when true. It should check that recipe_cd 1234 is sent as "000001234" and item_id 42 as "000000042". It should check that puzzle_retry produces only a signature, that the default path still ends up with a signature set, and that a signature key is present in every case. The test should assert only that the signature exists, not its value, since it changes on every read.